A visitor without a token who opens the client page for a customer gets redirected to that customer's login. We need a test showing that, once login succeeds, they land back on the client page they asked for. Otherwise the round trip could quietly send them somewhere else.

The existing test only checks the first half. A request with no token gets a Found status, and its Location starts with the customer's LogIn path plus a returnUrl query. Nothing checks that the returnUrl really carries the visitor back. I want a test that follows the whole path. It requests "client/" + customer, reads returnUrl from the Location query with HttpUtility.ParseQueryString, and then calls the customer's login/assertion endpoint. That call passes the returnUrl and VaultSite.CitizenTokenJson as tokenJson, each escaped with Uri.EscapeDataString.

I'll take returnUrl from the real redirect instead of hard-coding it. That way the test catches encoding or path mismatches between the two steps. The assertion is that the final Location equals the site Url + "client/" + customer. This probably means the login step treats returnUrl as relative to the site root. If the test fails, the controller code needs a look. No other files should need to change.